The base view model refers to the ordering types (format, type, parameter reader) by a short `Ordering.` prefix. That prefix is only correct while no closer namespace of the same name exists, and new view-model code for printer setup is about to break that assumption. We want the base view model to keep building and behaving the same: "view history" and the receipt, tags and tag printing paths must work as before. Derived view models also need to raise property-change notifications without repeating the property name as a string in every setter.

Today the base view model lives in `Shared.ViewModels.Base` and writes `Ordering.Auxiliary.Type`, `Ordering.Formats.Format` and `Ordering.Auxiliary.ParameterReader` with no further qualification. C# resolves that leading `Ordering` by searching outward through the enclosing namespaces: `Shared.ViewModels.Base`, then `Shared.ViewModels`, then `Shared`. It only lands on `Shared.Ordering` because nothing named `Ordering` sits closer. As view-model namespaces grow (a printing view model is arriving now), an `Ordering` namespace or type under `Shared.ViewModels` would probably capture those references and break the build, or bind them to the wrong thing.

I could add a `using` alias or reorganise the new namespaces to avoid the clash. Fully qualifying the references as `Shared.Ordering...` at each site is the smallest fix, and it makes the code unambiguous no matter what gets added later. The affected sites are:
- the "VIEW HISTORY" type added to the order,
- the receipt format in the "print receipt" case,
- the label format in the "print tags" and "print tag" cases,
- the three `ParameterReader` constructions that read the printing delays.

Only the names change. The delay properties, the null-format checks and the catch fallbacks stay as they are.

Separately, `NotifyPropertyChanged` currently requires the property name as a string. I'll give the parameter `[CallerMemberName]` with a null default. Existing callers that pass an explicit name, such as the new printer-setup properties, keep working unchanged. A setter that calls it with no argument gets its own property name filled in by the compiler.

One edge case to watch: calling it without an argument from an ordinary method would report the method's name rather than a property. So anything raising a notification for a different property than the current member must still pass the name explicitly. Anyone invoking it in a way the compiler can't fill in the name would get null. I should glance at how the handler treats a null name, though a null name is generally understood by bindings as "all properties changed".

Other files still need a look for the same short `Ordering.` prefix inside `Shared.ViewModels.*` namespaces, since any of them could hit the same resolution problem. Code directly under `Shared`, like the receipt format in `Shared.Printing`, resolves `Ordering` to `Shared.Ordering` unless something closer is added.

To test this, I want to check three things:
- The solution builds with the new printing view model present.
- A derived view model raising a notification without an argument from a setter produces a `PropertyChanged` event carrying that property's name.
- The print receipt, print tags and print tag paths still read the Bluetooth formats and the delays from order parameters, falling back as before when reading fails.